The proxy tests for the camera side channel repeat work that the camera client's own test already does. They check that raw bytes cross the connection and that every acquisition event (image data, pause state, paused, resumed, finished) arrives at the notify with its payload, and the client test drives those same events over the same server/client proxy pair. Two places now have to change whenever an event shape changes. I want this file cut back to the rules only it covers, with test names and a class summary that say what is actually being pinned.

The first test in EBSDCameraAcquisitionProxyTests starts a server connection and hooks its Connected event to a ManualResetEventSlim. It connects a client and pings. It waits for the server to report ConnectionStatus.Connected, writes three bytes from the server's CommunicationStream and reads them back on the client. Only after all that does it start a pending Read, sleep, disconnect, and check that the read finishes within the timeout. The second test connects a client proxy through SideChannelControl and then fires Started, ImageData with a CameraImage, PauseStateChanged, Paused, Resumed and Finished. It asserts each formatted line the notify records, plus one byte of the forwarded image. It ends by disconnecting and checking that ConnectionFaulted never fired.

The byte round trip and the full event sequence are what the camera client's test exercises end to end, because its events travel the same pair. Keeping them here means every change to how ImageData or the pause state is formatted has to be mirrored in two tests. What this file covers that the client test probably does not is narrower: the connection answers a ping, a Read that is blocked when the client disconnects returns instead of hanging, events sent before any client is attached are dropped, and a deliberate Disconnect is not reported as a fault.

I could keep the event sequence and only drop the byte check, but that leaves the duplication the task is about. I could also move the disconnect-ends-a-read rule into the client test, but that test is about the camera API, not the transport, so the rule fits better here. I'll trim instead. The first test becomes ping plus a pending read that disconnect ends. The pending read gets its own new byte[8], since the shared buffer only existed for the byte round trip. The Connected hook, the wait and the status assertion go too, because nothing left depends on the server having seen the connection. The second test keeps one event, Started, to prove the pair is live after Connect, followed by the disconnect and the zero-fault check.

Once the event payloads are gone, nothing in the file uses the Imaging, RegionOfInterest or Interfaces.E2H namespaces. Those usings come out. The Acquisition and Communication usings stay, because ConnectionFactory, InstanceBehaviour and the acquisition types are still referenced. The test names should say what they now check, and the class summary should say the file covers only the rules the camera client's test does not reach.

The new name for the second test promises that events before a client are dropped. Its body, in the part I'm touching, only sends Started after Connect and expects Started as the first notify entry. I need to confirm that the setup lines I'm not changing, between creating the proxy and calling Connect, really send something the notify must never see. If they do, asserting that Started comes first pins the drop rule. If they don't, I should add a pre-connect event so the name is honest.

Edge cases still pinned: the pending read must return within 5000 ms of Disconnect rather than block, and a clean Disconnect must leave faults at 0. The 100 ms sleep before disconnecting stays, so the Read is actually blocked when the connection goes away.